The generated paging queries for the property ownership change processing exception model (ALL, RowFirst, RowLast, RowPrevious, RowNext and Search) insert the session ID into the EXEC text as a bare token. The session ID is probably a text value, not a number, so SQL Server is likely to reject or misread the call, and list and paging screens fail. The session ID should reach the stored procedure as a proper string literal, and as NULL when there is no session. The same fix is needed in every model that builds these EXEC strings.

Each paging builder here joins "EXEC " + SysDataSP with named parameters. @UserEntryID and @SessionID both take the raw result of MyCode.Utils.GetSessionValue. @Search is wrapped in escaped double quotes around valNull(search), and page numbers and IDs are formatted with the invariant culture. A numeric user entry ID works without quotes. The session ID probably does not, because a session identifier is usually an alphanumeric string. Written without quotes, it becomes an invalid token in the EXEC statement, or something the server tries to read as an identifier.

So @SessionID needs a literal. I don't want to hand-wrap it as "'" + value + "'" at every call site. That would turn a missing session into the string 'NULL' or '' instead of a real NULL, and it repeats quoting logic dozens of times. I'll route the value through one helper, MyCode.Utils.SingleQuotesExceptNull, which wraps a value in single quotes but leaves a null as NULL. Then the stored procedure still sees a true null for an anonymous or expired session. I also considered changing GetSessionValue to return pre-quoted text. I'm ruling that out because @UserEntryID uses the same getter and must stay unquoted, and other callers probably use the raw value for non-SQL purposes.

Edge cases. If the helper does not double embedded single quotes, a session value containing an apostrophe would still break the statement, so its escaping behaviour still needs a look. An empty string should become '' and not NULL; I need to confirm the helper treats empty and null differently, or decide that it should. I'm leaving the @Search quoting with double quotes alone. Whether that form works depends on the QUOTED_IDENTIFIER setting, but it is a separate concern from this change, and so is @UserEntryID.

In this file I apply the same wrapping in the non-conditional ALL/Row* methods. I also apply it in the #if REPEAT copies: the Search() method and the PayrollManager-style ALL/Row* block. Those copies only compile when REPEAT is defined, but if they fall out of sync they will reintroduce the bug the day someone turns the symbol on. The comments say they are built in PropertyOwnershipChangeProcessingException.Search.cs and PayrollManager.cs, so those files need the same edit.

The pattern repeats across many models in ErpWeb.Services.Models, in several styles. Some concatenate with @ConnectionID/@UserID names, where the session value goes into @UserID. Some bracket the procedure name with spaced "=" signs. Some use interpolated strings, such as the vehicle insurance model built on dbo.spGetVehicleInsurance. Each needs the session value wrapped at the session parameter, whatever that parameter is called. A project-wide search for GetSessionValue(Sessions.SessionID) inside EXEC strings is the way to find them all.

Tests should pin down three things. With a session set, ALL and each Row* method produce @SessionID='<value>' with the quotes in place. With no session, they produce @SessionID=NULL and not 'NULL'. @UserEntryID, @Search and the paging numbers come out exactly as before. A test of the helper itself should cover null, empty and a value with an embedded quote, so that its escaping contract is explicit.